The website pages about to be built need several small, shared web helpers that the shared utility class does not offer today. They must include a script file only once, turn HTML into plain text and plain text into safe HTML, hide an element that should not show, and print dates the same way everywhere. Without these, each page would repeat its own version and they would drift apart.

UtilWeb in Pos.Shared currently has RegisterJavascriptVariable, which declares a JSON variable at the top of the page's form. The new web pages, and richer models such as Promotion, Product and Portfolio, need a few more helpers. AddJs can rely on ClientScript.RegisterClientScriptInclude with the URL as the key. The key is scoped by typeof(UtilWeb), so a script asked for from several controls is emitted once. StripHTML replaces tags with spaces, decodes entities only when asked, collapses whitespace and trims. It returns null or empty input as is. TextToHtml encodes first and then turns both "\r\n" and a lone "\n" into <br>, in that order so a CRLF gives a single break. It is an extension on string and returns null for null. VisilityClass gives "hidden" or an empty string. The name is misspelled, but the pages will call it by that name. DateToString uses the "d MMMM yyyy" format in the current culture.

Tests should cover the following. StripHTML on a string with nested tags, with decode on and off. TextToHtml with mixed line endings and characters that must be encoded, such as "<". DateToString under the French and English cultures. AddJs called twice for the same URL should produce a single include.